After a technician finishes a job and captures the signature, the app stays on the signature screen and the side menu does not go back to the first view. Finishing a job should bring the user back to the first view, so the next job can start from there.

The menu view model, a MessengerBaseViewModel, already declares a readonly MvxSubscriptionToken, but nothing ever assigns it. Its comment even says no subscription is held through it, so the menu never hears about a finished job. I plan to subscribe to NavigateToMessage in the constructor and call SelectFirstView when the message arrives. I will do it on the main thread because selecting a view touches the UI. The token must be stored in _subscriptionToken, because a weak messenger subscription probably goes away if nothing holds the token. The subscription goes before the menu-type branch so Prirator users and standard users both get it. I will also reword the field's comment.

Separately, the signature view model sets HasFetched too early. The pad is bound to that flag, so it can react before IsSignatureCaptured and the completion state are set. I will move the assignment to the end of the fetch, just before IsLoading is cleared. A test should check that publishing NavigateToMessage selects the first view for both menu types.